The `Utilizatori` class still gets parent and child structure codes through `Structura.getCoduriStructuriParinte` and `Structura.getCoduriSubStructuri`. Other forms and classes across the project already call these structure-tree helpers through `UtilInv`. Blocking and unblocking devize for a user should keep the same results, and the parent-inclusive user queries should too. The only difference should be that they reach the helpers in the same place the rest of the code now does.

Today `Utilizatori` builds comma-separated lists of structure codes in three places. Two of them are the routines that take an `InclusivParinti` flag, one with a single `codStructura` and one with a `coduriStructuri` string. The third is `UpdateBlocatDevizeVerishori`. Each one appends the parent codes from `Structura.getCoduriStructuriParinte`. `UpdateBlocatDevizeVerishori` also appends the substructure codes from `Structura.getCoduriSubStructuri(codStructura.ToString, False, True, "")`, then calls `UpdateBlocatDeviz` when `blocare` is set. Elsewhere, `ProiectPM`, `frmInlocuireArticolInInvestitie`, `frmTipTransferPreturi` and `frmSituatiiPlata` now qualify these helpers as `UtilInv.*`, so this class is out of step. It will probably fail to build if the `Structura` versions go away or change.

I am keeping every argument and all the surrounding logic exactly as they are. That means the `IsNullOrEmpty` guard before `", "` is added, the `stergeVirgulaInitiala(codParinte)` call, and the `False, True, ""` flags. I am only retargeting the calls. I am not rewriting the string building or adding wrappers in `Utilizatori`, because the SQL IN lists depend on the exact comma layout these helpers return. I still need to check that the `UtilInv` overloads take a `Long` in one place and a `String` in another, as the current calls do. I also need to check that they return the same format: parent codes with no leading comma, and substructure codes that probably start with a separator. A test should pin down that, for a known structure tree, the code list passed to `UpdateBlocatDeviz` and to the parent-inclusive queries is the same before and after the change.